The SD-card round-trip test checks that panel, line and zone labels survive export and re-import, but it never checks the Hornet settings of the node. A node's panel configuration bytes and its CAN channel could be lost or misplaced on import without any test failing. The round-trip should prove these values come back intact.

The round-trip test currently sets labels on LanCluster[0].Nodo[1] (panel, first loop line, zone 1) before calling sd(m). It checks that exactly one file, "0D0C0B0A.dat", lands in the folder and starts a new model. After re-import it asserts the joined labels "Centrale SD|Linea SD|Zona SD" and the success message. The Hornet block of the node is never touched, so a wrong offset in how it is serialized, or a field left out, would pass unnoticed. The CAN channel is the risky part because it comes right after the six config bytes, and an off-by-one there would shift it into or out of the config array.

I'll give Hornet.PanelConfig[1] a non-zero marker, 0x5A, and set Hornet.CanChannel to 7 on the same node before the export. After import, alongside the label check, I'll assert both values come back. Distinct non-default values matter, since zeros would match a fresh model anyway. Putting them on Nodo[1], not node 0, also checks that per-node indexing holds. The test stays in the same flow, so the existing file-name and success-message assertions still hold.